Several places in the code wrap literals and values in explicit casts, for example `(BigDouble)10L` passed to `BigDouble.Min`. This noise makes the reactive pipelines harder to read. The wanted outcome is the same behaviour with the redundant conversions gone, so these call sites stay short and readable.

In the suitcase-opening pipeline, the number of icons that fly is capped with `BigDouble.Min((BigDouble)10L, amnt).ToInt()`. The cast to `BigDouble` from a `long` literal is there only to match the `Min` signature. The companion cleanups suggest `BigDouble` probably has an implicit conversion from integer types, because `BigDouble.Min(7, ...)` and `BigString.ToString(c, 2)` are written the same way elsewhere. If so, `BigDouble.Min(10, amnt)` resolves to the same overload with the same value, and the cap of 10 icons 0.05 s apart stays the same. I still need to check that an `int` argument picks the `BigDouble` overload and not some other `Min`. That is the only risk in this cleanup.

I'm not taking a different route, such as a named constant or a new helper. That would go beyond removing noise. The same kind of tidy-up is happening in the other managers alongside this one. A test should check that an amount below 10 spawns exactly that many flights, and that a larger amount spawns exactly 10.